The level result screen misbehaves in three ways. The third star is judged against the wrong scale, so it does not match what the in-level HUD shows for the same run. When a level's drop list contains empty or "null" entries, the reward grid shows blank slots while real rewards land in slots that get hidden, so granted items go missing from view. Pressing Restart on the very first run, straight from the logo into a level, fails because the menu's player profile was never loaded. The screen should agree with the HUD, show every granted reward, and restart reliably.

The star3 check compares settleData.Hp directly with stMap.star3, but star3 is a percentage and Hp is probably a fraction, so the HUD's UpdateTatget3 rounds Hp to two places and multiplies by 100 before comparing. I'll use that same form here so both screens always agree, including at the exact threshold, where the rounding matters.

For rewards, the loop currently hides slot i+1 and skips it when mapReward[i] is empty or "null", without counting it in rewardCount. The later pass then activates grid children purely by index below rewardCount. Those two rules conflict: a leading "null" leaves slot 1 active but empty, and the last real reward sits in a slot that gets turned off. Patching the final pass to track indices would work, but dropping the empty and "null" entries from mapReward before the loop is simpler. Slot i+1 is then the i-th granted reward, and the count-based hiding becomes correct. One consequence is that the 10-slot cap now counts only real rewards, so a list padded with empties can show and grant more items than before. Since RemoveAll changes mapReward in place, I still need to check whether anything reads it later and expects the original entries.

The Restart handler reads UIManager.playerInfo.vip. On a first run that goes from Logo directly into a level, that profile is null, so the handler throws. The sp check beside it already uses LevelManager.Instance.playerInfo, so I'll read vip from there too. Tests should cover three cases: an Hp fraction exactly at the star3 percentage lights star3; a reward list with a "null" in the middle fills consecutive slots and hides the rest; and Restart with UIManager.playerInfo null shows "Sp is not enough!" for a non-VIP player with under 6 sp instead of throwing.